The logging calls here still pass `LogLevel.Warning` to `Logger4Net.Write`, and this no longer matches the warning level the logging layer exposes. The table-creation failure warnings should keep being logged at warning level under the new name, with the same messages, so the project builds and logs as before.

In the two catch blocks that handle a failed table creation, the code first calls `Logger4Net.WriteException(exception)`. It then writes "Unable to create table" plus `createTable_ddl` at `LogLevel.Warning`, sets `IsSuccess` to false and returns it. The warning member is probably now named `Warn`, since the same swap is being made in many other files: view models, the Data namespace, security and functional models. So this file has to follow. I will just rename the enum member and leave the message text, the exception logging and the return flow as they are. A compatibility alias on the enum would be another route, but it keeps two names for one level, and the call sites across the project are being moved anyway.

It still needs a check that `Warn` maps to the same severity that `Warning` did, so filtering and output stay unchanged. Any remaining `LogLevel.Warning` uses in files not yet touched also need a look. A build is the main check here. A small test could assert that a failing DDL logs at the Warn level and returns false.